When a user saves POP3/IMAP account settings, the connection timeout value is silently mangled if it exceeds what fits in a byte, so larger timeouts are stored wrong. The stored timeout should be exactly what the user entered.

Right now the timeout passed to AppendUserSettings is cast as (Int32)(Byte)sTimeOut. The intermediate Byte cast truncates to the low eight bits, so any value above 255 wraps around. A timeout of 300 would be saved as 44, for example, and a value that is a multiple of 256 becomes zero. The parameter expects an Int32 anyway, so the byte step adds nothing except data loss. Dropping the Byte cast and casting sTimeOut straight to Int32 keeps the full value.

I'm leaving the (byte)sAuthenticationMode cast alone, since an authentication mode is probably a small enum-like value where a byte is intended. What sTimeOut's declared type is, and how it is read back and used when connecting, still needs a look, in case something downstream also assumes a byte range. A test should save a timeout above 255, such as 300, and check that the stored setting reads back as 300. It should also confirm that small values are still stored unchanged.